Item objects still use the old placement and render-mode scheme. The constructor and `Setup` put items on two different layers (`Layer.Item`, then `Layer.ItemLight`), and each pooled item light uses the `Brightable` render mode. The rest of the engine now places objects by depth and has a smaller set of render modes. Items should sit at a single, consistent item depth, and their lights should draw in the light pass like every other light.

Right now the constructor calls `SetPosition` with `(int)Layer.Item`. `Setup` then moves the item onto `(int)Layer.ItemLight`, with a comment saying this replaces the constructor's layer and that `Load` can still override it. Item lights are created while the pool warms up, scaled to `ItemLightRadius`, and given `RenderMode.Brightable`. Other objects now call `SetPosition(position, Z_..., 0)` with a depth constant and layer 0, and they choose among `Object`, `Light` and `Both`. So items should follow that shape. Using the same `Z_Item` depth and layer 0 in both the constructor and `Setup` also ends the odd split between construction and setup.

The item light is a point light with no visual role of its own, so `Light` fits it better than `Both`. `Load` can still override the position afterwards, so I only need to update the comment. Any remaining references to `Layer.Item`/`Layer.ItemLight` or the old mode names elsewhere probably still need checking. A test should confirm that a freshly set-up item reports the item depth and layer 0, and that each light taken from the pool has mode `Light`.